The self-update helper can fail at the very end of an update that went wrong. Its awaits may resume on a thread-pool thread other than the one that took the lock, and releasing the lock from a different thread throws. The helper then never returns its exit code. When an update cannot start and the old launcher is restored, the helper should still exit cleanly with its failure code. A test should cover this case.

Today `ApplyAsync` takes a named `Mutex` built from a hash of the upper-cased target path, then awaits file writes and hashing before it reaches the `finally` that calls `ReleaseMutex`. A mutex belongs to the thread that acquired it. If a continuation resumes on another thread, `ReleaseMutex` throws from the `finally`, and that exception replaces the `return 1` from the rollback path. I will replace the mutex with an exclusive `FileStream` opened with `FileShare.None` under `Root`, using the same hashed name. An open file can be disposed from any thread, and the system releases it if the helper dies. A second helper for the same target fails to open the file, and that failure becomes the existing "Une autre mise à jour est en cours." error.

The existing test only prepares a package, so I will extend it to run the apply step too. It writes a placeholder "old" target and a plan whose original hash matches that target, then calls `ApplyAsync`. The test executable cannot start, so the health check fails and the rollback path runs. To make thread switching happen every time instead of only sometimes, I will set a `SynchronizationContext` whose `Post` starts a new thread for each continuation. I restore the previous context right after the call so xunit's own context is not disturbed. The test should check that the result is exactly 1 and that the target still holds the old contents.